The entity-and-user test class has a test that checks how a process's effective permission is resolved: the user's own authorization wins over the group's, a permission with no authorization grants nothing, and a process with no permission grants everything. It sets the global current user (tsWPF.Utilidades.dsc.idUsuario) and never restores it, so later tests in the class may behave differently depending on run order. This permission check does not belong among the entity and logging tests. The class should only hold tests that do not change the global current user.

The test PermisoPropioAnteElDelGrupoNingunoSinAutorizacionYTodoSinPermisoAsignado does its own setup. It inserts a user group and a user, then two bare permissions. The group gets full rights on one permission. The user gets only PermitirConsultas on that same permission. It then adds three processes: one tied to that permission, one tied to the second permission that has no authorization rows, and one with no permission. Before opening gestionseltefenEntities it sets tsWPF.Utilidades.dsc.idUsuario. It then asserts on each process's Permiso: only consultas on the first, nothing on the second, everything on the third.

The trouble is the assignment to tsWPF.Utilidades.dsc.idUsuario. It is global state, and nothing resets it. Tests in this class that depend on who the current user is will see whatever value is left over. The next test, GuardarUnaEntidadConEventosNormalizaElCIFYRegistraElLog, writes a log entry, and that entry is probably tied to the current user. This test also covers permission resolution, while its neighbours cover entities, addresses and auditing. So I am taking it out of this class rather than keeping it here.

I could keep it and reset idUsuario in a Try/Finally, or add a fixture that saves and restores the value. That would still leave a permissions test among the entity tests. If the class's tests can run in parallel with others that read the same global, a reset would still not isolate it. So I am removing the test from this class. I still need to check that the three-way rule it covers stays tested somewhere it belongs. If it is not covered elsewhere, it should go back into a permissions-focused test class that handles the current user properly.

After the removal I will check whether helpers used by this test, such as NuevoUsuario, are still used by anything else here, and whether any other test in the class sets idUsuario. I also want to confirm that the remaining tests pass in any order, with no leftover current user shaping their results.